Several string helpers misbehave on ordinary input. Parsing attributes breaks when a bare name such as "checked" is followed by another attribute, and also when a quoted value closes at the very end of the text, including an empty "". A CSV line whose last field is quoted keeps its quotes. Joining drops separators after leading empty items. Smart integer conversion rejects "#" or "0x" values that have leading spaces. The reverse string comparer ignores the comparison type it is given. All of these should give the obvious result, and tests should pin each one down.

The attribute parser has two faults. After reading a name it calls GotoNextNonWhiteSpaceChar to look for '='. When no '=' follows, the cursor stays wherever that skip left it, at the start of the next name. The caller then probably steps over what it takes to be a separator and cuts into that name. My fix is to remember where the name ended and put the cursor back there when no '=' is found. The bare name still counts as an attribute with an empty value, and the next name reaches the caller whole. The other fault is in ParseAttributeValue. It returns false when the closing quote is the last character in range, and an empty quoted value at the end of the text breaks out of the loop only to fail the later beg > end check. That is why "a='1' b='2'" and "k=\"\"" both fail today. Both cases mean the value is finished, so each should take the consumed quote, set value from the builder and return true at once. Only text that runs out before any closing quote should return false, and the comment there should say exactly that.

SplitCsvLine handles its last field by keeping Substring(end - 1), which includes the opening quote, and the closing quote comes along too. I only want to strip the quotes when the line really ends with the same quote character and there is room past the opening quote, which is the nLen > end check. A field left open keeps its current whole-text behaviour, which is why I am not stripping unconditionally.

Join decides whether to add a separator by testing sb.Length > 0. An empty first item leaves the builder empty, so the separator before the second item is lost. Counting the items written fixes this without changing the output for non-empty items. The existing empty-list case should still return "".

ConvertToIntSmartly trims into v but checks the prefix on the untrimmed input. A value like " 0x1A" therefore skips hex parsing and throws FormatException. The current comment describes this as intended, but it is really a bug. Checking the prefix on v makes trimming and prefix detection agree. The existing test that expects " 0x10" to throw must become a positive case. A test for a real bad hex value such as "0xZ" keeps the error path covered.

ReverseComparer.Compare builds reversed substrings with GetReverse(x, indexX, len). It then compares them with String.Compare at indexX and indexY again, and never passes comparisonType. The reversed strings already start at the wanted offset, so the compare should begin at 0 for len characters, using the given comparison type. I should also make sure GetReverse returns a string of exactly len characters from that index. Its existing out-of-range test suggests it checks bounds.

The tests should cover each case with a small helper that flattens the attribute dictionary into "key=value" pairs, joined with commas, for easy comparison. For attributes I want a leading bare name, a bare name in the middle, two single-quoted values, and an empty double-quoted value at the end of the text. For CSV I want a line with quoted first and last fields, and a quoted last field that contains the separator. I also want Join with a leading empty item and hex values with leading spaces. For the comparer I want ordinal versus ignore-case results and a case with a non-zero index, which confirms the offsets are no longer applied twice.